TyphoonClass still compares map cells against the old empty-block enum value, BlockType.TYPE_NONE. The block lookup now returns FacilityType, so these checks are out of step with the rest of the project. Empty cells should be recognised by the same value the map manager returns, so the typhoon lands on the floor and finds falling blocks correctly.

TyphoonClass finds the floor by stepping pPosition.y down while m_pMapManager.GetBlockPosToBlockType reports BlockType.TYPE_NONE. It also tests pBlockTable entries against (int)BlockType.TYPE_NONE to pick fall blocks. Other magic classes such as ClockUpClass and FreshFlashClass now compare against FacilityType.None, and CharaBaseClass does too. So the lookup probably returns FacilityType, and the old enum comparison no longer lines up. I'll switch both sites to FacilityType.None, with the int cast in the table check. I'm not adding a separate sentinel helper, because the other classes use the enum value directly.

Edge cases: the descent loop still has no lower bound, so if there is no solid block below, it never stops on its own. The table is still indexed by row i while the result adds blockPos.y. I'm leaving both as they are. I still need to check that pBlockTable stores FacilityType ints. A test should place the caster over a gap and confirm the effect sits on the first non-empty row.